In the FacturaImpuesto data access code, creating a record without an Id_FacturaImpuesto does not take the identity path, so it never gets its new key back. Records that carry an id wrongly go down the identity path. Also, when the table fetch fails, the list query crashes on a null table instead of returning null with the fetch's own error intact. Both the create and the list paths should behave correctly.

The list method fills dt from GetDataTable and then walks dt.Rows right away. When GetDataTable hands back null, reading Rows throws. The catch probably then overwrites error with its own text, so the caller loses the real fetch message. A null check before the loop that returns null keeps that message and still returns null to the caller. I prefer this to checking inside the catch. The other DALCs (Almacen, Tercero, Departamento, Lista and the rest) get the same guard, so the pattern stays consistent.

In both create overloads, the one with a connection and the one with a transaction, the test on Id_FacturaImpuesto.HasValue is backwards. An object without an id should go through ExecuteNonQueryIdentity and get newId back. An object with an id should take the other branch. The fix is to negate the test in both overloads. Tests should check that a create without an id returns the identity value, that a create with an id takes the non-identity path, and that a null table leaves error unchanged and returns null.